The code that builds the user permission dictionary in SyviRo wraps each permission column read in an extra integer conversion, even though the value is already read as an int. This happens for ADMINISTRATOR, PROGRAM_LOCK_CLOCK, PROGRAM_LOCK, INTERROGATE_LOCK, PROGRAM_DEVICE, INTERROGATE_DEVICE and OVERRIDE_LOCK_PROBLEM. The redundancy makes these long lines harder to read and review, and it suggests the column type is uncertain when it is not. Please clean the mapping up so each permission reads plainly. Null handling and the greater-than-zero rule for granting a permission must stay exactly as they are.

Right now the user permission projection builds an object per row and keys it by UserId in a dictionary. Each permission flag except PermLockLedDiag uses the same pattern. If the column is DBNull, the flag is false. Otherwise the code calls up.Field<int>(name), passes the result to Convert.ToInt32, and compares it with zero. PermLockLedDiag is hard-coded to true and doesn't read a column. The name fields fall back to string.Empty when the column is null.

The trouble is that Field<int> already returns an int. Passing an int to Convert.ToInt32 just returns the same value, so the call does nothing. It adds noise to lines that are already very long. It also misleads anyone reading the code into thinking the column might hold some other type that needs converting. It doesn't: Field<int> would throw on a type mismatch before Convert.ToInt32 ever ran. Removing the wrapper makes the code say what it really does and leaves behaviour unchanged.

I could go the other way and read the raw object, then convert it with Convert.ToInt32(up["..."]). That would accept decimal or long columns too. But it changes which values are accepted, and that is a behaviour change I'm not asked for. I'd also need to check the actual column types in the query before making it. Dropping the redundant call keeps the typed read, which is the smallest change that fixes the readability problem. I'm leaving the "? true : false" tail alone for now. It's also redundant, but keeping it means the lines stay easy to compare with their old form.

As for edge cases, a null column still gives false because the IsDBNull check runs first. Zero and negative values still give false, and any positive value still gives true, since the "> 0" comparison is untouched. If a column's runtime type isn't int, Field<int> throws an InvalidCastException both before and after this change. Nothing about that error path moves.

Nothing outside this projection needs to change. The property names, the types they receive and the ToDictionary keying all stay the same, and clearing _listStatus.ErrorMsg afterwards also stays. A test should load a DataTable with int permission columns set to null, 0, a negative value and a positive value. It should assert that each Perm flag comes out false, false, false and true respectively. It should also check that PermLockLedDiag is always true and that the dictionary is keyed by UserId.